Event listeners expose a public runtime setter that quietly moves their registration between channels. Nothing in the game needs that behaviour, and it is a second way of wiring listeners besides the inspector. Listeners should be wired only through their serialized channel field, the way the inspector does it.

Today the base listener class has an Event property. Its setter unregisters OnEventRaised from the old channel and registers it on the new one, but only while isActiveAndEnabled and the channel is non-null. The scene builder uses this property to hook the word-added listener to StoryWordAdded and the quiz-reward listener to StoryQuizReward. Once the property is gone, those two places write the private gameEvent field through the serialized-field helper instead, as the inspector would. That field is presumably saved with the built scene, so OnEnable registers the listener when the scene loads.

There is an edge case. If the component is already enabled when the field is written, OnEnable has run with a null channel, and nothing registers at runtime. So the listener test has to create the GameObject inactive, set the field, and only then activate it. The test must still check that a listener can unregister itself during Raise: the totals of 11 and then 12 still apply. The part of the test that moved a registration to a second channel goes away along with the feature.